The feed-list getters in SeldeTra.Feed (getListFeedNEWS, getListFeedINTER, getListFeedECO, getListFeedSPORT, getListFeedTECHNO, getListFeedSANTE) each return a list literal directly. That makes the lists awkward to inspect or adjust before returning. Restructure them so each list is held in a local first, with the same URLs returned, for easier debugging and future edits.

Each getter currently builds a new List<string> of RSS URLs and returns it in one expression. There is no bug in behaviour. The need is practical: with the list inline in the return, I cannot set a breakpoint on the assembled list or later add, filter or log entries before it leaves the method. Assigning to a local (feedssLinks) and then returning it gives that hook in every category method. The name is odd but clearly only a local identifier.

I am keeping the change purely structural. I won't hoist the lists into static fields or a shared dictionary keyed by category, though the repeated shape suggests it. Callers probably rely on getting a fresh, mutable list on each call, and a shared instance could leak mutations between calls. The URLs and their order in each method stay exactly as they are, and the public method names and return types stay unchanged, so no callers need to change. A test should only check that each getter still returns the same URLs in the same order, and returns a distinct instance per call.